The TagsService enumeration enable/disable handlers sit in the alarms partial file, mixed in with the Hi/Lo limit handlers, which makes them hard to find. Group them with the tag methods in this service file, with unchanged behaviour, so the partial class is easier to navigate.

Today EnableEnumeration and DisableEnumeration live in the Alarms region of another TagsService partial file. EnableEnumeration passes request.Tag and request.Enumeration to SVAlarms.EnableEnumeration and returns its bool as Success. DisableEnumeration calls SVAlarms.DisableEnumeration and returns an empty reply. I want them at the top of the "Tag methods" region here, just above the summary comment about alarm Enable/Disable handlers not catching exceptions. Because TagsService is partial, each override can exist only once, so I have to delete them from the alarms file at the same time or the build fails on a duplicate member. The same regrouping moves CreateDataTypeDoc and CreateDataTypeTag between partial files.

I keep the bodies exactly as they are and add no try/catch. That matches the comment's stated behaviour for the handlers below it: a throw from SVAlarms fails the gRPC call rather than returning an empty reply. A check should confirm the project builds without duplicate overrides and that both RPCs still return SVAlarms' result or an empty reply as before.